When 001's activity review saves an area as Correo, ManualEstado, ListaContactos, CargarVariosDocumentos or CargarDocumento, the stored value falls outside the codes 1 to 5 that the same screen reads back. The saved area is then lost or unrecognised. These names should store the code of the area they stand for.

Today the extra names that callers in 001 and 002 use are numbered on from the main members: Correo is 6, ManualEstado 7, ListaContactos 10, CargarVariosDocumentos 11 and CargarDocumento 12. 001's activity review writes its area under these names but reads the stored area back as a code from 1 to 5, so a value such as 6 or 12 cannot be matched. The callers make clear which member each name stands for. I will make each of them an alias of that member's value: Correo as Referencias, ManualEstado as Repaso, ListaContactos as Seguimiento, CargarVariosDocumentos as Documentacion and CargarDocumento as DatosCliente. Servicio, Revision, Refaccion and the other names keep their own numbers, because no member is shown for them.

Aliasing has side effects. Two names now share a value, so a Select Case with separate branches for an alias and its member would be unreachable or would clash, and ToString on the value may return either name. Any such code in 001 and 002 still needs a look. Values already saved as 6, 7, 10, 11 or 12 will probably not map back to anything, so they may need to be migrated. A test should save each of the five aliases and check that the review reads back the matching code between 1 and 5.